Each time the purchase grid's totals are recalculated, another weight total is stacked onto the Weight column instead of replacing the old one, so the footer and the weight total read back can be wrong or duplicated. Every recalculation should leave exactly one, current weight total.

In this form, every recalculation adds sum summaries to colVat, colValue, colTotalValue and the Weight column of grdvwPOP. For Weight it calls Summary.Add with a "{0:0.00}" format and never clears what is already there. Every recalculation path therefore leaves one more Sum item on the Weight column. The footer probably shows duplicates, and any code that reads SummaryItem on that column probably picks up an earlier item rather than the newest. The other purchase forms already call Summary.Clear on "VAT" and "Total Value" before re-adding them, but their Weight column has the same gap.

The fix is to call Summary.Clear on grdvwPOP.Columns["Weight"] right before each Add. I do this in this form and at every matching Add site in the other purchase forms, including the forms where the same block appears in several branches. I use Clear rather than checking whether a weight summary already exists, because that matches how VAT and Total Value are handled. It also drops any stale item whose format or field might differ. Before changing this form I still need to check whether the colVat, colValue and colTotalValue summaries are cleared earlier here, since they could stack in the same way. A test should recalculate the grid several times and assert that the Weight column holds exactly one summary item, with a value equal to the current sum of line weights.